The two paged-listing methods for delete-audit records take a caller-supplied sort order and paste it straight into the SQL text. Any string reaches the database, including text that is not a sort clause at all. Sorting should accept only what a sort clause legitimately contains: one or more column names, optionally qualified or bracketed, each with an optional asc/desc, and optionally starting with "order by". Anything else should be refused before a query runs. Existing valid callers must keep working.

Today `GetSqlDeleteAuditsPageSorted` appends `sortOrder` directly after the query from `SqlDeleteAudit.ALL`. `GetSqlDeleteAuditsPageOffset` puts it between " order by " and " offset ". In neither case is the value checked, so whatever the caller sends becomes part of the statement handed to `Utils.V`. A column name and direction cannot be sent as a SqlParameter, so a parameter is not an option. What I can do is check the string against the shape of a sort clause and reject it otherwise.

I'll add one private helper that both methods call. It returns the string unchanged when it matches and throws when it doesn't. It uses a case-insensitive regex. The regex allows an optional leading "order by", because the sorted variant appends the value raw and callers there probably include the keyword. Next it allows a comma-separated list of identifiers made of word characters, dots and square brackets, each with an optional asc or desc, and surrounding whitespace is allowed. Semicolons, quotes, parentheses, comment markers and extra keywords all fail the match. I'd rather use a pattern than a fixed column whitelist, because the helper then needs no knowledge of the audit table's columns and doesn't need updating when a column is added. Null or empty input is passed through unchanged, so callers that send nothing behave as they do now. A rejected value throws a plain Exception with the message "Invalid sort order". Callers should probably be checked for how they surface that.

Tests should cover accepted cases: "Id desc", "order by Id asc, Name", "[dbo].[Col] DESC", mixed case, and null/empty. They should also cover rejected cases: a trailing semicolon with another statement, quotes, parentheses, "--", and an identifier followed by a word other than asc/desc.